When the print ticket already exists but lacks this feature's option node, enabling the feature writes nothing to the ticket. When there is no ticket at all, the code that should add the feature dereferences the missing document and crashes. Newly created feature nodes also get their name in the vendor namespace instead of the standard print-schema keyword namespace. I want enabled settings written into tickets that lack the node, no crash without a ticket, and correctly named features.

In `UpdateXmlDocument`, the outer test is whether `_xmlDocPT` is null. If it is not null, the method looks up the option node under `FEATURE_PATH` and edits it only when it is an `XmlElement`. The `else` branch, which builds a new feature element with `_xmlDocPT.CreateElement`, is tied to that null test. So it runs only when there is no document, and it then dereferences the null document as soon as `IsChanged()` and `IsEnabled()` are true. The case that needs it, a document without the node, falls through and does nothing. I am moving the branch onto the node lookup instead. `configNode` is computed up front and is null when the document is null. The existing-element path runs when the node is found, and the creation path runs when it is not. The creation path has to return early when `_xmlDocPT` is null as well as when nothing has changed, because it still calls `CreateElement` on the document. To keep the existing body intact, I wrap it in an extra brace block rather than re-indenting it.

Separately, the root feature's name attribute is built with `nm.ralvirix_prefix`, but the scored property next to it already uses `nm.psk_prefix`. Since `KEYWORD` is probably a standard keyword, I switch the name to the psk prefix. Tests should cover four cases: a null document does not throw; a document without the node plus an enabled, changed setting gains the feature; the new feature's name uses the psk prefix; and a document that has the node still updates it in place.